In the database class's Load and Save methods, the lock statements cast the lock field to object before locking on it. The cast is unneeded clutter, and it can hide a mistake if the field's declared type ever changes. The locking should read plainly, with the same behaviour as today.

Load and Save each guard their work with lock((object)_loadSaveLockObject). Load also records, inside the lock, whether a repair save is needed, and calls Save only after releasing the lock, because Save takes the same lock. The cast to object adds nothing if the field is a reference type, since lock takes the reference directly. The cast is also risky: if the field were ever a value type, the cast would box it into a new object on every call, and the lock would exclude nothing. Without the cast, the compiler rejects a value-type field, so that guard comes back.

I will remove the cast in both places and leave the lock bodies and the order of Load and Save unchanged. I still need to check how _loadSaveLockObject is declared. If it is object or another reference type, this change is purely cosmetic. Other lock sites in the project probably use the same cast and are worth tidying in the same way. A test should check that concurrent Load and Save calls still serialize, and that a Load which triggers a repair save does not deadlock.